The change watcher for app controls still hooks change notifications on a group of editors and views we no longer use: RuleListEditor, ItemSelectionControl, WebLocationDefinitionControl, ValueListEditor, CreateListItemCollectionEditor, ContentEditor, OptionsEditor and SettingsView. Keeping those cases ties the watcher to types we want to retire. It also keeps alive odd attach and detach pairs that are easy to get out of step. The watcher should recognise only the controls that are still in use. Change detection for every remaining control must work exactly as it does today, both when watching starts and when it stops.

AppControlWatcher walks a set of controls and, for each one, uses a type-pattern switch to hook that control's change notification to ValueChanged or TextValueChanged. A second switch mirrors the first and unhooks the same handlers when watching stops. Most controls expose a normal event, such as SelectionChanged, PropertyChanged or ContentChanged. Some expose paired add and remove methods instead. RuleListEditor is the odd one: it uses both AddItemsChangedHandler and the RulesChanged event, and a comment there warns that detach must call the matching remove method.

The need is to cut the watcher's ties to the eight retired controls. While the cases remain, the watcher has to keep compiling against those types, and each one carries a subscribe branch and an unsubscribe branch that must stay in step. The clean fix is to delete both branches for each control. Leaving one side in place would be worse: an attach with no detach leaks a handler, and a detach with no attach is dead code that still needs the type.

I considered leaving the cases alone because they do no harm if those controls never show up. But keeping them means keeping the types. Another option is a general fallback, such as hooking PropertyChanged on anything that implements it. That would change how the watcher behaves for controls it handles today, which is more than this task calls for. Plain removal keeps every other case untouched.

The part that needs care is the ordering of the type patterns. C# picks the first case that matches. If any removed type derives from a type that a later case handles, instances of it would now fall into that later case instead of being skipped. That matters most for DataPanelBase, where only Content is walked, and for the cases that hook PropertyChanged. I still need to check the inheritance of each removed control. Since these controls are no longer instantiated, this is probably harmless, but it has to be confirmed rather than assumed. I also need to see what the default branch does with a control no case recognises, for example whether it walks the control's children. That decides what would happen if one of these types turned up anyway.

Beyond this file, I need to search the project for other places that still reference these eight controls. This change deliberately touches only the watcher, so any remaining use elsewhere would mean the retirement is not finished. The types themselves can go separately once nothing points at them. Within this file, each control's attach and detach branches must be removed together so the two switches keep matching.

A test should build a tree of the remaining watched controls, including ParameterizedTextControl, ToggleGroup, SelectionOptionControl and a DataPanelBase with nested Content. It should check that a change on each one calls the callback, and that after unsubscribing no change calls it. A symmetry check is also worth pinning down, since it is what would catch a future attach case added without its detach. One way is to count handlers or callbacks across repeated subscribe and unsubscribe cycles and confirm there are no duplicates.